The translation form misbehaves in three ways. When I pick a right-to-left language such as Arabic in its language dropdown, the rows are not mirrored the way the scene buttons are, because mirroring follows the game's current language. Reopening the form after it was closed leaves the screen static effect on. Reopening it within half a second of closing makes it vanish once the earlier fade-out ends. All three should behave correctly.

The row-building code decides mirroring with Const.isRtl(Const.lang). Const.lang is the game's language, not the one the rows are being built for. The method already has a lang value, probably the language chosen in LanguageSelect, so the check should use that. The Zalviza Kaigi exception and the reset of reused rows stay as they are. Setup zeroes oldScreen.staticMagnetude, but CloseWindow puts it back to 0.01. Setup probably runs only once, so a second OpenWindow leaves the static effect on. Rather than moving the zeroing out of Setup, I'll have OpenWindow zero it as well, so every open matches the first.

CloseWindow sets isOpen to false, starts a 0.5 s fade, and schedules SetActive(false) with Invoker.InvokeDelayed. If OpenWindow runs inside that half second, the delayed callback still deactivates the window the user just reopened. Cancelling the callback would need a handle I'm not sure Invoker provides, so the callback will check isOpen and skip deactivation when the window has been reopened. The new open starts its own fade to 1, so it should override the fade-out. A test should pick Arabic in LanguageSelect and check that every row under ScrollContent has a RotateText with isReverse set. It would also be good to cover reopening during the fade and the static level after a second open.